This view model cannot show a vessel's master name, chief engineer name or vessel age, and it cannot give a view a list of colours. Sibling view models in this namespace are getting the same vessel details. Each one needs these values as bindable properties so its views refresh when they change.

This view model closes with its Cleanup override and has no place to hold vessel-level details. Other view models in the ViewModelBase namespace are getting VesselMasterName, ChiefEnggName and VesselAge in the same shape. Here I also need a List<string> for colours. Each becomes a public property backed by a private field and raises RaisePropertyChanged with the lambda form, which is the pattern the rest of these classes already use.

I could pull these into a shared base class, but the siblings already repeat this kind of property one class at a time. Refactoring the hierarchy would touch far more code than this need calls for. The backing fields _colorList, _vesselMasterName, _chiefEnggName and _vesselAge must be declared elsewhere in this class, and I still need to check they exist. The fields get no initialiser, so ColorList and the names start as null and VesselAge starts at 0. Bindings have to tolerate those defaults. A test should set each property and assert that one PropertyChanged fires with the matching name and that the getter returns the value that was set.